The service editor goes wrong when the footprint layer's selection is empty or holds several features. It should keep one real selected footprint: the first one already selected. It should never push in a hard-coded ID that may not exist or may not match what the user picked.

Right now the code reads the selection set from the "FootprintLayer" late-bound value. When the count is zero or above one, it calls selectionSet.Add(1). That is wrong in both cases. With several features selected, adding ID 1 leaves them all in place and adds one more, so the count grows instead of dropping to one. With nothing selected, it invents a selection of object ID 1, which may not exist in the footprint table. The condition also uses a non-short-circuit | where || was probably meant.

My fix handles only the count > 1 case. I walk the IDs enumerator, calling Reset and then Next to take the first ID. Then I clear the IFeatureSelection and add that ID back, so exactly one of the user's own features stays selected. I'm deliberately not filling in an empty selection with a guessed ID. Code further down that expects a selection may need a check for an empty set. A test should cover multi-selection being cut down to one, and an empty selection being left empty.